The test base class that gives each test a fresh budget data file offers no shared way to record a transaction the way the program does, or to run a raw SQL query and read back one value. The new and extended tests need both, for seeded data, schema checks and balance movements. Without shared helpers, each test class would have to repeat that setup on its own.

Today the base fixture's constructor creates the data folders, makes a new data file named after the test, and builds the tables, and that is all. Tests that check schema and seeded values, such as the row count and the version, setup-step and archive-year columns in SummaryData, need to run plain SQL against the open file. I'll add a protected static Scalar helper that gets a command from DataManager.GetCommand, sets its text and returns ExecuteScalar. That means a using for System.Data.SqlServerCe. Tests can then query directly instead of each one adding a reader method to the business classes.

Tests about transactions and balances need a way to post entries. I'll add a protected static Post that takes a date, a type, an account ID, a category ID and an amount. It inserts a FinancialTransaction with a fixed description and one TransactionElement at sequence 1. Then it calls BankAccount.AddToBalance and BudgetCategory.AddToBalance, so the balances match the stored rows as in the program. An empty Guid on either side skips that balance update, which covers lines with no account or no category. Post returns the element so callers can check it or change it later.